The test helper that clicks an on-screen button only reaches the button itself. Other click handlers on the same object, like the emoji buttons' own scripts, never run. Unity delivers a click to every handler on the object, so tests miss real click behaviour.

Click finds the active interactable button by name and builds a PointerEventData. It sends OnPointerEnter to every IPointerEnterHandler on the button's object. The click, though, is cast straight to the button's own IPointerClickHandler. Any other component on that object that handles clicks is skipped. I want a test to click "Emoji Negative" and see an EmojiClicked packet reach the peer. That probably goes through a separate handler on the same object, so with the current cast nothing would be sent.

The fix is to make the click path match the enter path. I will loop over GetComponents<IPointerClickHandler>() and call each one, which is also what Unity's event system does. The button is still among those components, so existing clicks keep working. I will update the doc comment to say so. The emoji test should check that a clicked emoji and a keyed emoji each arrive at the peer exactly once.